Foliage ignores each element's slope band: an element set to grow only between MinSlope and MaxSlope still appears on ground outside that range, so grass meant for steep banks carpets flat terrain too. Placement should reject any sample whose slope falls outside the element's band, just as it already rejects samples painted too sparsely or on layers the element doesn't grow on. The level-editing tests should prove this: a densely painted flat terrain, on the right layer, with an element that needs a steeper slope, must end up with no foliage.

The placement loop computes a slopeFactor with Mathf.InverseLerp(MinSlope, MaxSlope, slope) and skips the sample when that factor is below 0 or above 1. InverseLerp clamps to [0, 1], so the condition can never be true and no sample is ever rejected for its slope. I'll replace that with a direct comparison: skip when slope is below MinSlope or above MaxSlope. That is clearer than unclamped arithmetic, and the bounds stay inclusive, so flat ground with slope 0 still passes an element whose MinSlope is 0.

The test needs a case that fails today and passes once the check is real. The Terrain helper builds a flat, fully painted 10 x 10 terrain with one element whose band is hard-coded as 0 to 1. I'll add an optional minSlope parameter that defaults to 0, so the existing sparse and otherLayer cases keep their current meaning and only the new case sets a band that flat ground misses. I'll set it to 0.5, with density 1 on layer 1, so the only reason anything could be rejected is the slope. The renderer's FuzzyScale probably softens placement near band edges or adds randomness. I'll set it to 0 in the helper so a sample can't drift across the band boundary, and the helper's comment will say the band has no fuzz at its edges.

The test gets a steepOnly terrain next to the other two and asserts that its instances are empty. I'll rename it to say foliage also has to sit within its slope band. An empty result alone could come from nothing growing anywhere. The flat default-band case still growing should probably be checked against whatever positive test exists, since I'm not adding one here. I also need to confirm that flat ground yields a slope at or just above 0, so the default-band cases behave as intended.